The password that each device's Parse user signs up and logs in with is a string literal written twice in the player code. It should be a per-project value, set alongside the other project settings. Then each game can supply its own, and the login and sign-up paths cannot drift apart.

In the Parse state machine, tPlayer calls ParseUser.LogInAsync with m_parseID and a hardcoded password. The sign-up branch builds a new ParseUser with Username set to m_parseID and Password set to the same literal. The two must match exactly, or a device that signed up can never log in again. Keeping the value in tPlayer means shared player code carries something that belongs to the project. I could pull it into a const inside tPlayer, but that would still leave it in shared code. tProjectSettings already holds per-project strings such as m_iapSkuPrefixAndroid and m_publicKey, so a new string field there fits better. Both paths will read it through tProjectSettings.Get().

The new field defaults to string.Empty. If a project never sets it, sign-up would use an empty password, which the Parse backend probably rejects. So the host setup code that populates ProjectSettings has to assign it. I will assign the same value the literal had, so users who already exist keep logging in. I also assume tProjectSettings.Get() is available by the time this state runs; that is worth a quick check. A test should confirm that login and sign-up use the identical configured value, and that the password an existing device already signed up with still logs it in.